The agent now uses its own names for pairing stages, device functions and log sources, and the desktop window has to follow them. Today the window still maps the old stages to pages, looks up the printer cards by the old function names and writes its log lines under the old sources. So it no longer matches what the agent reports. The owner should get the same flow as before: welcome, code entry, discovery, failure or the main page. The right printer cards and settings should show. The window should also make clear when the pairing code is complete: exactly six digits.

The window's view model leans on three vocabularies that belong to the agent. `PairingStage` drives `CurrentPage`, `IsAwaitingServer` and the check in the snapshot handler that drops a requested Welcome or PairingCode page. `DeviceFunction` picks the till-roll and document printer cards, the printer pre-selection, the branch in the configure command and the argument to `AssignPrinterAsync`. `ActivitySource` tags the lines the window itself writes into the on-screen log. The agent renamed all three sets of members, so every one of these places now refers to names that are gone.

For stages, the mapping is one to one. `Unpaired` takes the welcome page, `AwaitingServer` the pairing-code page, and `ConfirmingDiscovery` the discovery page. `Failed` and the fallback to the main page stay as they are. `IsAwaitingServer` now reads the stage of the same name, which fits better than the old `AwaitingCode`: the flag is true after «Emparelhar» while the server has not answered. In the snapshot handler, the pair that still counts as pairing becomes `Unpaired` or `AwaitingServer`. A requested welcome or code page therefore clears itself at the same moments as before.

For functions, `TillRollPrinter` becomes `TillRoll` and `DocumentPrinter` becomes `A4`. I change every spot together: the two card properties, the lookup of the assigned printer, the case in the configure switch and the assignment call. A half-change would send the till-roll page to save under one name and read back under another. The default branch still sends the display, the scale and any other function to the serial page.

For log sources, the window's own notes were filed as `Agent`. These are the saved-log path and the failure to open Windows printers. I move them to `Application`, since the window writes them, not the agent. Print requests refused before start-up or for want of a printer go under `Printer`, and a refused display goes under `Display`. The bare name `ActivitySource` probably clashes with `System.Diagnostics.ActivitySource` once both namespaces are in scope. I add a using alias that points at the agent's type rather than qualifying every call site.

The other need is a clear signal that the pairing code is ready. I add a computed property that is true only for a `PairingCode` of length exactly six where every character passes `char.IsAsciiDigit`. Five digits is not enough. Letters, spaces or non-ASCII digits fail it as well, and no trimming happens. I tie it to `PairingCode` rather than keeping a separate flag, so it cannot drift from the text. I still need to check that the submit button or the code page is told when the code changes. If not, I must add the property-change link beside `pairingCode`.

The tests should walk the whole flow against a fake server. They start on the welcome page and check that five digits are not complete while six are. They should see the code page stay up with the "being confirmed" title while the server holds. After the answer they should land on discovery with the station name, then reach the main page with the profile saved as paired. A theory over refused codes should land on the failure page with the right title and warning, and retry should clear the code. A profile test should configure the till-roll printer through `DeviceFunction.TillRoll`, switch to A4, and save scale choices, to pin down the renamed functions end to end.